The two shared brushes used to paint IP-address borders and dot dividers, ipAddrDotBrush0 and ipAddrDotBrush1, have names that say nothing about their purpose. Anyone reading the device-configuration screens has to look up which one means "enabled" and which means "disabled" before they can follow the Method 1/Method 2 toggling, the DNS automatic/manual handling, or the address border helpers. Some comments even have to explain the pairing. The brushes should have names that state the enabled or disabled look they stand for, used consistently everywhere they appear. Colours and on-screen behaviour stay unchanged.

Today DevCfgGlobals declares ipAddrDotBrush0 and ipAddrDotBrush1 alongside greyBrush and blackBrush. At startup they are set to #FFFFFF and #FBFBFB. In this file, Method1Items_areEnabled uses them. When mybool is true it paints Method1IpAddrBorder and the three Method1IpDivider backgrounds with Brush0. When mybool is false it uses Brush1. Method2RadioButton_Checked reapplies Brush1 to the dividers after disabling Method 1, and its summary comment names that brush. The only way to tell that 0 means enabled and 1 means disabled is to read the call sites, so the names themselves are the problem.

I'll rename them to ipAddrDotEnabledBrush and ipAddrDotDisabledBrush. These names say what each brush does, which suits a UI-state toggle better than naming them by colour. A colour name like "white" would go stale if the palette changed, and the meaning here is really the state. I considered replacing the pair with a helper that takes a bool. That would touch far more code than a rename, and the existing *_isEnabled helpers already play that role elsewhere.

The rename has to reach every user at once, or the build breaks. That means the declaration in DevCfgGlobals and the startup initialisation, which keeps the same hex values. It also means the DNS automatic/manual handler, including its comment about keeping the brushes paired, and the IpAddrBorder, SubnetBorder, GatewayBorder and dot *_isEnabled helpers. Doc comments in this file that mention the old name need updating too. After the rename I'll search the whole project for the old identifiers, including XAML or any string references, because a stray reference will only show up as a compile error or, in bindings, as a silent failure. Nearby cleanups, such as collapsing sendmsg into one declaration, can go along with the rename without changing behaviour.

There is no behaviour change to test, since the assignments map one-to-one. A sensible check is that the project builds with no leftover references. A UI test could also confirm two things. Toggling Method1/Method2 should leave the dividers on the #FBFBFB brush when disabled and the #FFFFFF brush when enabled. Switching DNS between automatic and manual should restore the enabled brush.